The data layer's persistence base no longer lines up with the names the shared mapper and enum definitions now use. This covers getting the object space for a schema category, the detail audit level and the informational event type. Sibling classes are moving to the same names. The base should do exactly what it did before: track new objects as inserted, write per-field audit history and log key renames as informational events.

Right now a new object is registered through Environment.GetDataManager(GetSchemaCategory()).ObjectSpace.StartTracking(this, InitialState.Inserted) and then marked dirty. The audit loop writes a TableAuditHistory row only when ruleType equals DataAuditType.Detail. OnRenamed logs through EventLog.LogAnEvent with EventLogTypes.Info. Other classes in this namespace are switching event logging to EventLogTypes.Information, integrity rules to the DRT_ names and reservation statuses to Partial and Complete. This base class has to use the same vocabulary, or it ends up out of step with them. I'd rather change the call sites than keep old aliases in the enums, because aliases would leave two names for one meaning.

For tracking, I'll get the object space with Cfg.GetObjectSpace and pass GetSchemaCategory().ToString(). That only works if the string form of the category matches the key the configuration registers, which I still need to check. The comment about "Detail level" auditing still describes the intent, so the condition becomes DataAuditType.FieldLevel with the same behaviour. The rename logging keeps its arguments and only the type changes to EventLogTypes.Information.

Tests should check three things:
- a newly created object is tracked as inserted and is dirty;
- history rows appear only for field-level audit rules, use the caller's transaction, and need a non-null key;
- a rename writes an event whose stored type is Information.